In two views and in GeneralUtils.SetAllEntitiesFull, the set that fills the type filter is named `_lineNumbers`. It actually holds each part's PnPClassName, so the name tells readers it holds pipe line numbers. That misleads anyone reading or changing the type combo logic. The set should be named after what it really holds, and the comments that mention it should be fixed to match. The views must behave exactly as they do today.

SetAllEntitiesFull takes a ref HashSet<string> called _lineNumbers. Each time it reads an entity's properties, it adds tempentity.PnPClassName to that set, and its own comment already says "each class name". Both views keep a field of the same name. On refresh they clear it and pass it by ref. Then they add "ALL" to it and copy every non-empty entry into _types, which feeds TypeComboBox. The logic works. Only the name is wrong: nothing in this flow touches line numbers, and a reader could think the type filter groups parts by pipeline.

I'll rename the field and the parameter to _classNames everywhere at once: the declaration, the Clear call, the ref argument, the "ALL" insert and the foreach. I'll also fix the comments, including the one saying empty line numbers are skipped. I'm not changing the signature beyond the name, so any other caller of SetAllEntitiesFull still compiles. The other ref parameters, such as the colour lists, keep their names even where the views pass differently named locals. Those are outside this task. I should still search the project for any other uses of _lineNumbers. This is a pure rename, so behaviour should not change. A useful check is that TypeComboBox still shows "ALL" once and then the distinct non-empty class names, and that the mark list comes out the same as before.